The @font-face src value built for a requested font is malformed. Entries are separated by semicolons instead of commas, and when a file with an unknown extension is skipped, a stray separator can be left behind. Browsers may then reject the rule and the font does not load. The src list should be comma-separated with no dangling separators.

Right now the loop over requestedFont.FileNames increments count for every file, including ones whose extension is unrecognised and hit `continue`. The suffix after each written entry is ";" whenever count < total. That is wrong in two ways. The CSS src descriptor needs commas between url()/format() pairs, and a semicolon ends the declaration. Also, because the separator depends on position among all files and not among written entries, skipping the last file leaves a trailing separator after the previous entry.

I'll change to a prefix. An entry gets "," before it only if something has already been written, which I can check with result.Length > 0. That only works if result starts empty in this method, which I should confirm. Then skipped files at the start, middle or end never produce stray commas. count and total probably become unused and may need a look. Tests should cover one file, several files, and an unknown extension first and last. The output should be comma-joined with no leading or trailing comma.